After the signaling connection drops and reconnects, the viewer stops receiving device status updates. The user sees stale online/offline states until the app restarts or they sign in again. Live device status should keep flowing after a reconnect whenever the user is signed in.

Today ViewerAppService wires Reconnected only to raise SignalingStateChanged. After StartAsync it watches devices if the user is signed in, so the initial connection gets status pushes. The hub keeps its watchers by connection, though. After a reconnect the client has a new connection that the hub does not know as a watcher, so the DeviceStatusChanged handler never fires again. The fix is to call WatchDevicesAsync again inside the Reconnected handler, guarded by _auth.IsSignedIn as the initial call is. A signed-out user should not try to watch.

The handler is synchronous, so I pass the task to _logger.Fire with a label. A failed re-watch then gets logged and does not go unobserved. I capture _signaling in a local so the lambda uses the instance it was attached to. I still raise SignalingStateChanged after starting the watch. A test should simulate a reconnect while signed in and check that WatchDevicesAsync runs again, and check that it does not run when signed out.